Some local names in the engine's auto-pump and ability-validation code are misleading. One variable is named after a single card even though it holds any auto-pump action. A flag reads as the opposite of what it means. I want names that say what they hold, so readers and later maintainers don't misread the logic.

In the auto-pump branch, the action found by matching `Card1Id` against `AutoPumpCard.InstanceID` with type `PlayerActionType.AutoPump` is stored in `faerieAa`. That name suggests one specific card. The lookup is generic over whatever `AutoPumpCard` is, so I'm renaming it `autoPumpAa` and updating the null check next to `pumpAbilityAa`. Behaviour stays the same: it is the same lookup and the same condition. Elsewhere the same cleanup applies. `nC` becomes `nestedCost`. `hasAnyTargets` is set to true exactly when `HasValidTargets` fails, so it becomes `lacksValidTargets` and the final `return !...` reads correctly. The redundant `?? null` on `LinkedAbilityParent` also goes.

I'm only renaming and not reworking the target-check logic, because inverting the flag would touch every assignment and the return, which adds risk for no gain. All of these names are locals, so nothing outside these methods should need updating. I'll still grep to be sure. Existing tests of auto-pump availability and target prediction should pass unchanged, since behaviour stays the same.